In the gusset truss module, two of the Bar12 connection-type names in a string array are truncated: "Bar12_bar12_2CDown_Welde" and "Bar12_bar12_2CDown_Bolte". Every sibling entry ends in "_Welded" or "_Bolted". The double-C "down" variants for both welded and bolted connections should carry their full names, so they match the rest of the set wherever the names are looked up.

The array lists twenty Bar12 variants: L and C profiles, single and double, placed up, down or on the web, each welded or bolted. Eighteen follow the pattern exactly. The two 2CDown entries lose their final letter. One is also padded with a stray space before the comma, which looks like someone trimmed the text to fit the column. If these names are matched against other identifiers, the truncated ones probably never match, so the double-C down case would quietly fall through. I need to check what the array is compared to. I'll restore "Bar12_bar12_2CDown_Welded" and "Bar12_bar12_2CDown_Bolted" in place and keep the order unchanged, since anything indexed by position stays aligned.

I should also search the project for the truncated spellings, in case other code compensates for them. The image names in Resources, such as BMP_Geom_bar12_Welded, use a different scheme, so they probably aren't keyed by these strings. A test should assert that every entry ends in "_Welded" or "_Bolted" and that the array has no duplicates.